The archivation processor still uses the old "not aggregated" entry state when it resets documents that have no entries. It uses the same old state when it leaves such documents out of the memorial-order and CA-order check. The rest of the accounting code now uses the current entry-state names, where a document without entries is in the "none" state.

The processor should mark entry-less documents with that "none" state and filter on that same state. This keeps archived data consistent with how documents, exports and entry checks read the state everywhere else.

Before archiving, the processor runs two UPDATE statements against DOCUMENTS. The first finds active documents with no matching row in ENTRIES and sets fENTRYSTATE to EntryStates.NonAgregated. The second does the same for non-active documents with no row in DRAFTENTRIES. Both skip rows that already hold that value. Later, a UNION query looks for memorial orders and CA in/out orders whose date is on or after @Date while an entry's fDATE is before @Date. That query excludes any document whose fENTRYSTATE equals NonAgregated.

The trouble is that NonAgregated is no longer the name the codebase uses for "this document has no entries". Related code is moving to the current state names, such as ManualEdited, SystemGenerated_Draft and SystemGenerated_Processed. The value that means "no entries" is None. If the processor writes a state that other code does not read as "no entries", document export and entry checks will misjudge these documents. I still need to check whether NonAgregated survives in EntryStates, and whether its numeric value differs from None.

I am replacing all six references together, not just the value written by the UPDATEs. The later filter depends on the value the UPDATEs just wrote. Changing only one side would let the UNION query pick up documents that were just reset, or miss ones it should exclude. I am not touching the join logic, the document-type lists, the DocStates conditions or the date parameter.

One edge case: the database may already hold rows carrying the old numeric value. Rows with no entries are caught on the next run, because the <> condition lets the UPDATE rewrite them. Rows that do have entries but still carry the old value are not touched here, and probably need a look.

A test should confirm the following:
- An active document with no ENTRIES row ends up in the None state.
- A draft or deleted document is checked against DRAFTENTRIES instead.
- A second run changes nothing.
- A memorial order or CA order in the None state does not appear in the UNION result, while one in another state and meeting the date conditions does.